The recruiter table control's button and pagination accessors name the IThemeButton and IPagination interfaces without qualification, so the type they resolve to depends on whatever namespaces happen to be imported. Elsewhere in the project the same accessors are being moved onto the GalveTor.UI versions of these interfaces, and at least one control currently spells out the BaseClasses.Web.UI ones. The recruiter search, new, edit, delete and export buttons and the recruiter pagination should be typed against GalveTor.UI explicitly. That keeps them consistent with the other table controls and stops import changes from silently altering which interface is meant.

RecruitingRecruiterTableControl exposes read-only properties for the search, new, edit, delete and export buttons and for the pagination. Each one calls MiscUtils.FindControlRecursively with a fixed ID and casts the result with CType to a bare IThemeButton or IPagination. Those bare names depend on project or file imports. In ItemsTable the same accessors are written as Global.BaseClasses.Web.UI.IThemeButton and IPagination, so at least one control means the BaseClasses types. Across the related controls, such as ApplicantTableControl, ApplicantQualificationTableControl and the LargeListSelector, the accessors are being moved to GalveTor.UI, and this control should go the same way.

I am fully qualifying both the return type and the CType target as GalveTor.UI.IThemeButton and GalveTor.UI.IPagination. I am not adding or changing an Imports statement. A file-level import could still clash if the BaseClasses namespace is also imported, and the other controls in this set use the fully qualified form too. I also leave the lookup behaviour as it is. There is still no caching, Nothing comes back when the ID is missing, and CType throws InvalidCastException when the found control does not implement the interface.

That throwing case is the main risk. The controls placed under these IDs in the markup probably need to implement the GalveTor.UI interfaces. If they only implement the BaseClasses ones, every access will throw at runtime, so the markup and the button and pagination classes still need a look. Code-behind that reads these properties and relies on members of the old interface also needs checking for compile errors. A test should render the control and check that each of the six properties returns a non-Nothing instance of the GalveTor.UI type.